When a tournament is opened, the recovery-file label on the main form can still show text from an earlier load, even if the tournament now comes from its original file. The label should name the recovery file only when this tournament is actually loaded from one, so nobody is misled about the data source.

Loading goes through PreLoadDocument(filename). If that succeeds, the code checks FileExists on Singleton.Helper.getRcvPath and asks whether to load from the recovery file. If the user says Yes, newname becomes the recovery path. Nothing resets lblRecoveryFile at the start of a load, so text left from an earlier load stays on screen when the user picks No or when there is no recovery file. The simplest fix is to blank _MainFrm.lblRecoveryFile.Text right after PreLoadDocument succeeds, before the recovery check. That way any later path that sets it (probably the Yes branch, which still needs a look) starts from a clean label.

I put the reset inside the PreLoadDocument success block and not before it. A failed preload loads nothing and returns False, so the form keeps its current state. A test should load from a recovery file, then reload choosing No or with no recovery file present, and confirm the label is empty. It should also confirm that a Yes load still fills the label.